The shape-properties reader is gaining an extra input for callers that have additional import information. Chart parts that read spPr elements, including spPr inside series extensions, must keep building and keep importing fill and line exactly as they do today.

Right now this file reads spPr in two places: the element's own spPr into _spPr, and an spPr found inside an extension block into spPrTemp. Both call ShapeProperties.Import with reader, packagePart and context. Import is getting a fourth argument, and the chart code has nothing meaningful to give it, so I pass null at each call site. I could give the parameter a default value or keep a three-argument overload instead. Passing null explicitly makes every caller decide on purpose, and the compiler then finds every site I need to touch.

The same edit is needed across the other chart readers: axes, data labels, markers, the bar series invert fill, and the series spPr readers. Any remaining call sites elsewhere still need a look. The extension path keeps its existing rule, where a shape with no fill or line keeps the fill and line from the main spPr. Only the call changes here.

I still need to confirm that Import handles a null fourth argument without dereferencing it. A test should import a chart whose main spPr sets fill and line and whose extension spPr sets neither, and check that the values are unchanged.